In the flags mode, a power-up whose blast reveals the last remaining flag can finish the level more than once. The end-of-game flow and its analytics event fire repeatedly. Finding the final flag should end the level exactly once, on every grid type.

Across the grids (HexaGrid, ClassicGrid, RombGrid, OctaGrid), each power-up completion path adds CurrentPoints to the score, calls UIManager.UpdateScore, and then calls CollectPhase whenever IsFinished is true. The element detonation coroutines (SquareDetonate, HorizontalDetonator, VerticalDetonator) keep running after the level is finished. In OctaGrid the loops over surrounding tiles also keep flood-filling. So a single power-up that uncovers the last flag can reach CollectPhase several times.

My fix is to gate every CollectPhase call on Main's CollectPhase state, so it only runs when that phase is not already active. The detonators should return early once the phase is active, and the Octa loops should break out. Gating only at the single entry point is probably not enough. The cascading coroutines would still reveal tiles and add score after the level has ended. For the test, I use levels 12 through 15 with one power-up. I pick a tile where the flags already revealed plus the unflagged mines around it and under it add up to 4, tap it with the power-up, wait, and assert that the log contains exactly one "Analytics: End Game".